Choosing a document group and pressing OK with nothing selected in the tree can fail instead of quietly reporting "no group". The picker also leaves its dialog form undisposed after every use. Confirming with no selection should simply return false, and each dialog should be cleaned up once closed.

Today `Edit` creates a `FormRtfDocChoiceGrp`, shows it modally, and on OK reads `SelectedGroup`, returning true only when the value is above -1. The form is never disposed, so every call leaves behind a modal form and its controls. `SelectedGroup` checks only that `uTree.SelectedNodes` is not null, then indexes `[0]` into `Utils.GetTreeSelection(uTree)`. An empty but non-null selection probably reaches that index and throws, when the getter should hand back -1. I'll add a `Count > 0` guard so an empty selection yields -1 and `Edit` returns false with `grpCode` set to -1, as the existing comment says.

For disposal I'll wrap the form in a `using` block around both the OK and cancel branches. That is simpler than an explicit `Dispose` on each path. It still lets me read `SelectedGroup` before disposal, because the return happens inside the block. On cancel, `grpCode` stays 0. I'm assuming `GetTreeSelection` returns the same nodes as `SelectedNodes`. That still needs a look, since a mismatch could still fail on the index. A test should cover three cases: OK with no selection returns false and -1, OK with a node returns its `Tag` as an int, and cancel returns false and 0.